The shower-curtain object in the WC scene is now called "TusZavesa" and is no longer named "Zavesa". The bath test still drags and checks "Zavesa", so it fails to find the object. It should use the current name so the soap-and-shower coin flow keeps being covered.

The test SoapBubblesThePetAndTheShowerWashesBubblesAndDirtAwayForThreeCoins works like this. It sends goToWC, drags "Zavesa" onto Character, then drags "Sapun". After that it checks that the curtain ends up near x = -2.64. It also checks that soap bubbles pile up past 3, that "SapunjaSe" plays, and that "Tus" becomes active. The scene builder now creates the curtain box as "TusZavesa", probably to match the real scene's object name. Because of that, both the drag step and the Get lookup for "Zavesa" would miss.

The fix is to rename both references and leave everything else alone. I don't want an alias or a fallback lookup. The test should fail if the name drifts again. The position tolerance, the bubble count and the animation assertions all stay as they are. The builder still sets the box's x position to -3, so the curtain moving to -2.64 remains a real check that dragging moved it. Any other test that names the curtain probably needs the same rename, and I should check.